In the lightCamera setup that resets the forward camera, the target's position and rotation are written as hand-built zero vectors and zero Euler angles. I want this expressed with Unity's standard constants, matching the cleanup going on across the other scripts. Behaviour must stay exactly the same.

Right now, when pattern is set on the forwardCamera, its target.position is assigned new Vector3(0, 0, 0) and target.localRotation is assigned Quaternion.Euler(0, 0, 0). Both are constant values built by hand. Vector3.zero is the same vector, and Quaternion.identity is the rotation that zero Euler angles give, so switching to them changes nothing at runtime and reads more clearly. The same kind of cleanup is happening in weather, MCamera, GetAssetBundle, export_vr2 and IdentifyScript, so this keeps the code consistent.

I'm leaving the literal camera position, the 21.963 rotation and distance 6.77 alone. Those are real tuned values, and there is no named constant that fits them. Repeatedly calling GetComponent<forwardCamera>() could be cached, but that is a separate change. No test should be needed beyond checking that after chushihua the target still sits at the origin with no rotation.